The mainFrm start page no longer builds. It is declared as a partial class in two places, and both parts carry the XamlCompilation attribute and a parameterless constructor, so the compiler rejects the duplicates. This part of the page also imports namespaces that don't resolve and builds its trend and opex list rows from template classes that can't be found. I want the page to compile again as one class, with the same layout, lists and logo the user sees today, so the app can be built and released.

This file builds the mainFrm controls in code: the counters, the trend list, the opex section and List_storesopx. It also declares its own parameterless constructor. That constructor calls InitializeComponent and then loads jalvelix_img_logo from the embedded nahdilogo.png resource. It also carries [XamlCompilation]. The other part of mainFrm, in the same namespace, already has [XamlCompilation] and its own public mainFrm(). Two constructors with the same signature and a repeated attribute on one partial class are compile errors. So this file has to give up both and leave the XAML-side part as the single entry point.

Dropping this constructor also drops the logo assignment. I need to check that the logo still gets set somewhere, probably in the XAML through the nahdilogo markup extension, which loads an image from this assembly. The imports for TelescopeMobile.Services, HelperClasses and Helpers don't match the lowercase services namespace the project uses, so I remove them rather than add empty namespaces to satisfy them.

The list templates build rows through TrendItemTemplate and StoreOpexItemTemplate, each handed a root reference to the page. Those types don't resolve. Instead of recreating helper classes, I point each DataTemplate at a method on the page: CreateItemCell for the trend list and LoadDataTemplate for the opex list. Both are probably already on the partial class, but I still need to confirm that. A check should pin down that the project compiles and that mainFrm can be constructed. It should also confirm that both lists render rows with their bindings intact and that the logo still shows.